SirketAc always opens the company database with the SQL login TEMELSET and an empty password. The netsissqlkullanici and netsissqlsifre settings exist but are ignored, so installations using a different SQL account cannot connect. Those settings should be honoured, while existing callers keep working unchanged.

Right now SirketAc calls kernel.yeniSirket with vtMSSQL, netsisVeritabani, and then the literals "TEMELSET" and "" as the SQL user and password, followed by netsiskulad, netsissifre and netsisSube. The static fields netsissqlkullanici and netsissqlsifre are declared alongside the other connection settings, but SirketAc never reads them. Any site whose SQL login is not TEMELSET with a blank password fails, and assigning those fields has no effect.

I'll pass the two fields to yeniSirket. If I did only that, callers that never set them would pass null instead of today's values and probably break. So I'll initialise the fields to "TEMELSET" and "", which keeps the current behaviour by default. I'll also note those defaults in the summary comment. A test should check two things. With nothing assigned, yeniSirket gets TEMELSET and an empty password. With both fields assigned, it gets those values.